After someone resets a forgotten password on the reset screen, the new password is written to the database exactly as typed. Registration, login and the change-password screen now work with salted password hashes. A reset password therefore cannot be used to log in. A reset should store the password the same way those screens do, so that logging in afterwards works.

Today the reset handler checks the account and email, then runs the update through `cmdSearch` in two separate branches. Both bind `@NewPassWord` straight from `txtMemberPassword.Text`. The rest of the project is moving to salted hashes. Registration stores `GlobalVar.HashPassword(password)`. Login finds the stored value and re-hashes the input with that value's salt before comparing. The change-password form does the same. A plain-text value written by this form would never match the re-hashed input at login, so every reset would lock the user out.

The fix is to pass `GlobalVar.HashPassword(txtMemberPassword.Text)` in both branches. I use the single-argument form, which creates a fresh salt, rather than the two-argument form that reuses a stored salt. A reset has no old password to check against, so a new salt fits here. Neither branch should stay on plain text, or the bug would remain on one path. Rows saved before this change are still plain text and probably need their own migration; that still needs a look. A test should reset a password and then log in with the new one. It should also confirm the stored value is no longer the typed text.